Saving a song that isn't in the song database yet doesn't store it. Only songs that already exist get overwritten, so a newly created song never reaches disk and is gone on the next load. A new song should be kept and written to its own file in the persistent songs folder.

Right now the save path walks `songs`, replaces the entry that matches the incoming song, and then calls `SaveAllSongs(songs)`. Nothing happens for a song with no match. `SaveAllSongs` probably pairs each song with the file at the same index in `filesInformations`, so the list and the array have to stay the same length. I also need `filesInformations` to point at the persistent copies. When setup finishes, I set it from `Directory.CreateDirectory(Application.persistentDataPath + "/songs/")` filtered to `*.txt`. That call also makes sure the folder exists before any write.

After the replace loop, I check `songs.Contains(song)`. A replaced entry now holds the very same object, so an existing song isn't duplicated. If the check fails, I add the song, grow `filesInformations` to `songs.Count`, and put a new `FileInfo` named after `song.Id` plus ".txt` in the last slot. This only works if the array length already equals the song count; I still need to check that the load order matches the file order. A test should show that a new song survives a reload and that re-saving an edited song doesn't add a second file.